The hazard rigs never act on the cues in their animations. The incinerator wheel and fork, the stationary incinerator, the stasis arm, the cage generator and the crushers all have updates that read state flags, but nothing sets those flags. As a result, flames never spray, cages never activate and crusher pistons never slam. The hazards should switch on and off in time with their animations.

The updates (IncineratorWheelUpdate, StasisArmUpdate, CageGeneratorUpdate, CrusherHazardUpdate and the rest) already read IsSpraying, IsOpen, CageActive and the crusher children's CrusherPistonEnabled. Where the objects are set up, each hazard type gets its Update hook (OffScreenUpdate for the cage generator) and, all but the cage generator, an AnimationRotate hook, but no AnimationEvent handler. So the keyed events the rigs carry are dropped, and those flags are probably never set. I plan one shared handler rather than one per type. It maps the event name to the flag: "spraying", "open", "cage_active" and "piston", with the event's Int read as on when nonzero. For "piston", the event's String names the bone, and I match it against each CRUSHER_CHILD's BoneToFollow. An empty String drives every child, which covers the triple crusher when its rig keys one event for all pistons. Unknown names are ignored.

Each hazard branch in the setup code then needs its AnimationEvent wired to this handler. Tests should place the player under a crusher's piston and see the crusher become his LastAttacker. They should also see the incinerator wheel spray flames it owns, and the cage generator turn active and spawn its shield child.